In bomb levels, sniffing gives the player no clue about where the bomb is. A sniff there should show how far the dog is from the bomb for 10 seconds, and the reading should update as the dog moves. Levels without a bomb should behave as they do now.

Today a sniff speeds up the "start & End Eating" animation to 3, plays it and starts SniffBool. Nothing in that path or in the per-frame update reports anything about the bomb. I want the distance to track the dog while it moves, so a single value taken at sniff time is not enough. My plan is to keep a flag, updateSlider, and have Update call SliderUpdate every frame. SliderUpdate does work only while the flag is on. On a sniff, and only when bomb is set, I turn the flag on and start SliderUpdateBool, which clears it after 10 s.

Non-bomb levels skip the whole branch. Repeated sniffs start overlapping coroutines. The earliest one could then clear the flag before 10 s have passed since the latest sniff, so that timing still needs a look. Tests should cover two cases. In a bomb level, the reading appears on a sniff, follows the dog's movement and stops after 10 s. In a level without a bomb, a sniff shows nothing.